On a channel's packs list, pack items that are supposed to be hidden reappear once their screenshot finishes loading. Items the pack item decides to hide should stay hidden for good, so the channel shows only the packs that belong there.

Today `PackChannelContentItem` calls `Hide()` in its else branch, but the base `ChannelContentItem` starts loading the screenshot and, in that callback, always calls `FadeIn(1)`. Because the image load finishes asynchronously, it probably fades the item back in after the hide has already run. So the hide is undone by a race with the image callback. I could stop the screenshot load for hidden items, but the same callback also hides `contentItemDummy` and fetches further items, so skipping it would break paging. Instead I keep a protected flag on the base class that the subclass sets before `Hide()`, and the callback skips only the fade-in when it is set. Everything else in the callback keeps running.

The browse test has to count only visible pack items, since hidden ones still exist as children. It should filter `allPacks.channelContentItems` by `gameObject.activeSelf` and expect only "Farm", while checking that no exceptions were logged.